Rank numbers disappear from PvE ranking rows when the list is scrolled or refreshed. When a row that once showed a top-three entry is reused for rank 4 or lower, its numeric rank label stays hidden. In the other direction, the rank sprite can stay hidden for a top-three entry. Each row should always show the right rank marker for the entry it holds, however often it is recycled.

Right now the top-three branch (topNum <= 3) turns on sprite_TopThree and hides lable_ranking, but it never turns sprite_ranking back on. The else branch hides sprite_ranking and sprite_TopThree, but it never turns lable_ranking back on. The comment above the branch already admits that a reused cell keeps the label hidden. Cells are probably pooled, so the visibility left by an earlier entry carries over to the next one. The fix is to set the visibility of every element each branch depends on: sprite_ranking on for ranks 1 to 3, and lable_ranking on for the rest. I would rather make each branch set the state explicitly than add a separate reset at the top, because the branches already hold the visibility logic and this keeps it in one place. I also need to correct the comment.

FightValueRankingCell, WorldBossRankingCell and TrialTowerRankingCell have the same asymmetry, so they get the same two-line change. A test should fill one cell with rank 2, then rank 7, then rank 1, and check after each step that the label and sprite visibility is right.